When a mission finishes and completes challenge mission 1 and its whole group, the group reward must not be handed out immediately. It should be granted only when the player collects the group's stamp in the challenge dialog, and only then should the group be marked done. The mission test should check both steps so the timing of the group gift cannot silently change.

The test already plays mission 9301 to completion. It checks that the mission and challenge mission "1" are COMPLETED. After the reward dialogs it checks that a CHALLENGE_MISSION gift and a GROUP_CHALLENGE_MISSION gift both exist and that the game is back on SCENE_MYPAGE. What it never checks is the group's status, or when the group gift appears. A gift handed out straight after RunUntilIdle would pass just as well as one handed out on the stamp. The intended flow is that the group sits in COMPLETED until its stamp is collected in the challenge dialog.

I'm only strengthening the test; no production code changes. Right after RunUntilIdle I'll assert that GetUserGroupChallengeMission("1") is COMPLETED and that no UserGift with SourceType GROUP_CHALLENGE_MISSION exists yet. I'll add a short comment saying the reward waits for the stamp. At the end, next to the existing gift checks, I'll assert that the group is DONE. Together these fix the order of events: the group finishes, then the stamp grants the gift, then the group moves to DONE. If the service currently grants the gift eagerly, the new early assertion will show it.